The dynamically created privacy-policy link and its underline in the menu never get the intended 100×40 size, and their local position is never reset the way the setup code intends. They keep whatever size and position they had when created, so the link can look wrong on screen. Both elements should actually take the intended size and a zeroed local position.

In MenuControl, both setup blocks (for privatePolicy's RectTransform uiPos and for url_UderLine's uiUderPos) call sizeDelta.Set(100, 40) and localPosition.Set(0, 0, 0). In Unity these properties return Vector2/Vector3 structs by value, so Set changes a temporary copy and the result is thrown away. The RectTransform never receives the new values. The lines that assign directly, such as anchoredPosition3D, anchoredPosition and localScale, already work, which is why the problem shows up only as a wrong size and an unreset local position.

The fix is to assign new Vector2(100, 40) to sizeDelta and new Vector3(0, 0, 0) to localPosition, matching the style of the neighbouring assignments. I could instead read the struct into a local, call Set, and write it back, but that adds lines for no gain. Order still matters. localPosition is now assigned after anchoredPosition and will override it, and the code that follows, using Camera.main.ScreenToWorldPoint, probably repositions the element afterwards anyway. I should check that the final placement still looks right. Other .Set calls on property structs elsewhere in the project probably need the same treatment. A play-mode test should check that both RectTransforms report a sizeDelta of (100, 40) after setup.